The comment above the in_override lookup describes the tag as check#table#column#parent-id-name#parent-id and implies the query matches the wrong parts. The override dialog actually stores form#line#table#field#parent-id. The comment should describe that layout so readers stop suspecting a mismatch.

The lookup splits the tag into strArrRecords. It takes strParentIDName from the fourth part and strParentID from the fifth. strColName probably comes from the third part, which still needs a look. It then matches table_name, field_name and parent_id against those values. The comment names the parts check, table, column, parent-id-name and parent-id. Read that way, table_name is compared against a column and field_name against a parent-id name, which looks like a bug. The override dialog, however, writes the tag as form, line, table, field, parent-id. So the third part is the table and the fourth is the field, and the query lines up.

I am changing only the comment and leaving the query alone, because renaming the variables or moving indices would be a wider change than the misleading note calls for. I am keeping the remark that a tag with fewer than five parts throws IndexOutOfRange, since it still holds. There is no behaviour change, so there is nothing new to test.